The auction code in BankCTRL is hard to follow because several locals and a parameter have meaningless names: the incoming auction list is called `asd`, and the sector price and the competing bid are `hie`, `aha` and `std`. Anyone reading the bidding logic has to decode these before they can reason about it. Rename them to descriptive names so the auction flow reads clearly, with no change in behaviour.

Right now `AuctionSetting` takes its list of lots as `string[] asd` and stores it in `alist`. In the bidding loop, when `agolist[i]` is non-zero, the code fetches `sectors.PointPrice(fir, sec)` into `hie`. It then draws a random competing bid between 0.6 and 1.05 times that price into `aha`. If the player's bid is below it, it refunds 10% via `players.Incomming` and replaces `agolist[i]` with the rival bid. When `agolist[i]` is zero, the same price goes into `std` and an opening bid between 0.7 and 1.01 times it is set. So `hie` and `std` are both the sector's point price, and `aha` is the simulated rival bid. I'll call the parameter `lots`, both prices `price`, and the rival bid `rivalBid`.

Reusing `price` in both branches is fine because each declaration sits in its own block of the if/else, so nothing shadows anything. The fields `alist`, `agolist`, `relist` and `ok` keep their names. Renaming them would spread further than I want for a readability pass. Callers pass the array positionally, so renaming the parameter needs no other edits, though a quick search for named-argument use is worth doing. Behaviour must stay identical: same random ranges, same comparison, same refund. Any test only needs to confirm that auction outcomes are unchanged for a fixed random seed.